The battle test suite has no end-to-end coverage for two core player flows. The first is selecting a unit, choosing one of its abilities and tapping a point on the field to cast it. The second is winning a battle: the victory screen, the BP summary, the boost offer and the return home with silver awarded. Regressions in either flow can ship unnoticed today. I want automated tests that drive both flows through the real UI and check the visible results, so that breakage shows up in CI and not in players' hands.

The suite already has helpers for these tests: StartBattle with a job name, Play for scripted clicks, taps and waits, Text for reading UI labels, and WaitFor for polling. An existing test ends by waiting for GveGame.GetGame() to become null and the home silver label to appear, so returning home is a known signal I can reuse. What is missing is any check on ability casting or on the victory rewards path.

For casting, I select the first team unit with a click on Units + "Team0_0" and then locate the button among the GveUI_AttackButton objects whose Attack.UnityName is "ChaosSmash_Orc". Using Single makes the test fail loudly if that button is missing or duplicated. I click it, convert a world point 5 units to the side of the orc into screen space with Camera.main, and tap there. A successful cast is hard to observe directly, so I poll the orc's StatSnapshot.Abilities until that ability has a TCooldownDoneMs greater than zero, with a 3-second limit. A cooldown starting is the most reliable proof that the cast happened.

For victory, waiting for the last enemy to fall through real combat would be slow and flaky. Instead I call game.ExecuteVictoryDefeat(true, false, 0) directly. I then wait for the "VICTORY" text and continue to the second screen. There I assert the exact summary string "Total BP Earned +300   Boost +0", open the boost dialog, and check that it offers "24 Hours". After closing the dialog and continuing, the test waits until the game is gone and MkLogin.ReadClientMe().NSilver equals 1300. That pins down both the navigation home and the award. These values depend on the job's starting state, which probably needs checking against the job setup.